The module test helper that starts the program for a new company repeats the whole login sequence by hand. It creates the company, fills in the login form, stops the engine, and then takes the last open FrmMain from Application.OpenForms. The shared logging-in helper already does the same work, so the two can drift apart. Picking the "last" open main form is also fragile when earlier tests leave forms behind. I want this Start helper to use the shared login path, still turn on every module plus SMS for the new company first, and return the exact main window that login opened.

Today Start(user) calls DataAccessTests.NewCompany itself. It reads the company row back and copies every writable matching column that is not DBNull onto a Model.CompanyInfo through reflection. It then turns on Inventory, Customer, Employee, Sale, Safe, ProductionModule and StudentServiceModule, saves the company, and sets SMSModule=1 and SMSAmount=10 with a direct update. After that it builds an FrmLogin, types the user and "sifre", calls Control(), stops the Engine, and finally returns Application.OpenForms.OfType<FrmMain>().Last(). That login part is a copy of Ui.LogIn. Grabbing "the last FrmMain" only works if no stale FrmMain from another test is still registered. The wider test setup is starting to dispose the forms a test opened, so the two paths ought to agree on what gets opened and returned.

The catch is that the company changes have to happen between creating the company and logging in. Login fills CompanyInformation.CompanyInfo, and the assert right after it checks StudentServiceModule, ProductionModule and SMSModule. So I cannot call Ui.LogIn first and patch the company afterwards. I am giving Ui.LogIn an optional hook that receives the new company's id and runs before FrmLogin is built. Start then passes in its reflection copy, the SetCompanyInfo call and the SMS update unchanged, keyed on that id. LogIn returns the FrmMain, so Start returns that object directly instead of searching OpenForms. Whether Ui.LogIn also stops the engine as the old code did still needs a look at the rest of that method.

The other module Start helper, the one that takes an enable callback and an optional before callback, has the same duplication. It moves onto the same hook: build the company, run enable, save it, invoke before with the id, all inside the callback. The hook is optional and defaults to null, so existing callers of Ui.LogIn(userName) keep working. Inside the hook, SetCompanyInfo is still passed an empty string here and the id string in the other helper. I am not touching that difference.

A test should pin three things. After Start returns, CompanyInformation.CompanyInfo shows StudentServiceModule, ProductionModule and SMSModule as true, which proves the hook ran before login. The returned form is the FrmMain that this login opened, not an older one. A test that runs after another test's forms were disposed still gets a working main window, for example by opening FrmLogs from it through the menu and filtering.